Calling GetAllBy with a company id returns every XML record instead of only that company's. A one-argument call lands on the single-parameter overload, which drops the id. Callers who filter by company get unfiltered data, so the id must reach FIN_GetXml.

Right now GetAllBy(int? id = null) builds a FIN_GetXml stored-procedure command with no parameters at all. The doc comment already states the cause: a call with a single argument binds to this overload rather than the two-parameter one, because no defaults need filling in. So id is silently ignored and the procedure runs unfiltered. I could steer callers to the other overload, but any existing single-argument call would still land here. Fixing the overload itself is the direct answer. That means adding @Id_Empresa to the command, set from id, and rewriting the comment to say id is sent as the company filter.

The null case needs care. When id is null, the parameter's Value becomes null, not DBNull.Value. ADO.NET probably treats that as "use the procedure's default", so I still need to check how FIN_GetXml declares @Id_Empresa. The AddWithValue call with SqlDbType.Int as its initial value is also odd. Its value is overwritten by id right away, but the type inferred from that first value should be checked. A test should confirm that a given company id returns only that company's rows, and should record what a null id returns.